Several public member names across the field UI code are misspelled. Examples are LoadCompleteRevauationChoosePopup, DisassemblePupup, SearchComplate, SetLowAndHight and GrayHighright. These typos make the code hard to search and easy to mistype. They should be corrected consistently, and every caller should keep compiling and behaving as before.

In this handler, the restored-potential path builds a Loader<PotentialRevaluationChoosePopup>.LoadSuccess delegate around field2.LoadCompleteRevauationChoosePopup. It then sets valuedItem and newGradeFlyweight on the returned popup. The callback is a public method on Field, and its name is misspelled. Field's method gets renamed to LoadCompleteRevaluationChoosePopup, so this delegate construction has to point at the new name or it will not compile. The updater and Field's own Load call need the same edit.

I'm only renaming here. The explicit new LoadSuccess(...) wrapper stays, even though other call sites pass the method group directly. Changing that form isn't needed, and the delegate behaves the same either way. The assignment order stays as it is too: Load returns first, then valuedItem and newGradeFlyweight are set. The callback reads both fields, so reordering would be a separate concern. Field's comment should name the new method as well.

Other fixes in the same sweep cover DisassemblePupup, SearchComplate, loadSucces, SetLowAndHight and GrayHighright. The remaining references to those names probably still need a search. A clean build is the real check. Beyond that, the revaluation popup should still open with the restored item and grade filled in.